The Excel download endpoint on the dashboard returns whatever file path it is given, not just exported spreadsheets. It should only serve files from the export folder and answer 404 for anything else, so dashboard definitions and other files are never handed out.

Right now `DownloadExcel` copies `fileName` into `filePath` and passes it straight to `PhysicalFile` with the spreadsheet content type. No check is made on where that path points. The action is only meant to hand back files that the export flow writes under the working directory's `temp` folder, so that folder is the boundary I want to enforce. Before calling `PhysicalFile`, I add a guard that returns `NotFound()` when the path is not inside `Directory.GetCurrentDirectory() + "/temp"`. I put the containment test in a small helper rather than doing a raw string prefix match inline. A prefix match would accept a sibling folder whose name merely starts with `temp`, or a path with `..` segments. The helper should compare fully resolved paths, and it still needs a careful look for that.

In `DashboardTests`, the existing assertions already prove that a real export still downloads and unzips to a single `.xlsx` entry. Next to them I add a request for the module's `painel.xml`, built from `AppFactory.WorkDir`, `Empresa`, `intranet`, `modulo` and `DashboardWeb`, and expect `NotFound`. Pointing at a file that probably exists matters. The 404 then comes from the new guard, not from the file simply being absent.